The design-time table picker for DB2 opens a new connection every time its item list is loaded and never closes it, so connections leak while someone edits in the designer. The connection should be released once the table names have been read, including when reading fails.

Right now GetItems builds a DB2Connection from the instance's ConnectionString property on every call, since DynamicValueList is true and the connection string may change. It passes that connection to GetSyncTables, which opens it and fills the table names through DB2Utils.FillTableNames. Nothing ever disposes it, and the comment there even notes that it is left open. Each time the list is reloaded, one more open connection is left behind.

I'll have GetItems wrap the connection in a using block. Then it gets disposed after GetSyncTables returns, and also if Open or FillTableNames throws. Open failures still propagate to the caller the same way as before. I'd rather not close the connection inside GetSyncTables, because the method that creates the object should own its lifetime. The comment in GetSyncTables needs updating to say that the caller now closes the connection. A test should load the items twice and confirm no connection stays open. It should also confirm that the connection is disposed when FillTableNames throws.